The SwipeScrollHorizontal component carries needless syntactic noise in several expressions. Single identifiers are wrapped in redundant parentheses, for example around currentOffset, movePerc and CanvasScalerScript.scaleFactor. A method group is passed with an unnecessary "this." qualifier. These make the scroll, snap and overscroll math harder to read, and the project's style analysis flags them. The wanted outcome is purely cosmetic: the same expressions written cleanly, with behaviour identical in drag tracking, snap destination calculation, velocity decay and overscroll correction. No new features or API changes are wanted.

The horizontal swipe scroller computes positions and velocities in a handful of places. These are the drag update that sets content.anchoredPosition from the touch delta divided by CanvasScalerScript.scaleFactor, the destinationOffset calculation in both velocity directions, the velocity easing that multiplies cameraVelocity by a factor built from movePerc, and the call that starts _scrollWithVelocity with a callback. In each of these, a lone identifier sits inside parentheses that group nothing, or the callback is written as this.FixRegularOverscroll. None of it changes evaluation, but it clutters arithmetic that is already dense.

I want to strip only the parentheses that wrap a single operand and the redundant "this." qualifier. I will keep the parentheses that carry meaning or help reading. That covers the grouping of touch.position minus initialPosition before the division, the products currentElementIndex times rectTransform.sizeDelta.x, and (1 - movePerc) before adding 0.1f. Removing every parenthesis would be tempting, but the multiplication groupings document intent even where precedence makes them optional. Dropping the grouping around the subtraction in the drag line would change the result.

Edge cases are mostly about precedence. Each removal has to leave the expression tree unchanged. Unwrapping CanvasScalerScript.scaleFactor still divides the whole touch delta. Unwrapping currentOffset still subtracts the full product. In Mathf.Min((1 - movePerc) + 0.1f, 1f) and in cameraVelocity * (1 - movePerc), only the inner wrapper around movePerc goes away, so the arithmetic is identical. Passing FixRegularOverscroll without "this." binds to the same instance method, so the delegate target does not change.

Nothing else should need to change, since no signatures move. A test, if one exists for this component, should pin down that a drag of a given pixel delta at a given scale factor yields the same anchoredPosition. It should also check that snap destinations for positive and negative velocity match the previous values, and that the overscroll callback still fires after the velocity scroll finishes.